When a player logs out and logs in again in the same session, possibly as a different account, data from the earlier login carries over. Old items, emblems, UI skins, friends and missions stay mixed with or shown alongside the new account's data. Each login should start from a clean slate so that only the current account's state is shown.

Today the login protocol handlers only add to the singletons. The account info reply sets money. The item, emblem and skin replies hand the reader to GProtocol's OnRead_A_ITEM_INFO, OnRead_A_EMBLEM_INFO and OnRead_A_UISKIN_INFO. None of them empties what is already held, so a second login adds to or overlays the previous account's state. FriendsManager and MissionManager are never reset here at all. I want each handler to clear its store right before that store's reply fills it. Clearing at the point of load keeps the reset next to the fill. A separate logout hook would be easy to miss on some exit path.

ItemManager needs a CleanUp that empties items. MissionManager needs a CleanUp that sets growth to a new Mission.Growth, sets isGrowthLoaded to false and creates a new DailyMission. Growth missions then rebuild on next use, and daily missions stay empty until the daily reply arrives. Friends and missions have no dedicated reply in these handlers, so I reset them in the account info handler. FriendsManager's CleanUp probably needs a check that it already resets what it should. For emblems and skins I call Clear on userInfo.emblemMgr and userInfo.skinMgr. A test should log in with one account, then another, and confirm that none of the first account's items, emblems, skins, friends or missions remain.